The nested class-reference types on our VCL classes have short, meaningless names such as `EResNotFound.ng`, `EInvalidOperation.kx`, `TConversion.sl` and `TFiler.ib`. Call sites like the frame's resource-not-found error are hard to read. Users name these metaclasses directly, so each one should be called after its class, for example `EResNotFoundClass`.

Right now the frame constructor calls `Classes.InitInheritedComponent`. If that fails, it raises `EResNotFound.CreateFmt(EResNotFound.ng.aro, …)` with the `SResNotFound` resource string and the frame's class name. The `ng` nested type is the metaclass for `EResNotFound`. Its name gives no hint of that, and the same unclear naming shows up in `kx`, `sl` and `ib`. I am renaming each nested `ClassReference` subclass to `<Owner>Class`, along with its constructors and the typed `Self` parameters of the class-level methods. The shared static fields (`aro`, `apg`, `awo`, `amm`) keep their names so the rename stays small. Renaming those fields would be a separate decision.

The behaviour does not change. The static constructor still creates the shared instance first and then runs the owner's class constructor. Because the type is public, every reference has to follow the rename. That covers the frame, form and data-module `CreateFmt` calls, `ValidParentForm`, and `TConversionFormat.ConversionClass`. Any remaining users probably still need a search. A build, plus a test that a missing frame resource still raises `EResNotFound` with the formatted message, should pin this down.